Several methods in the user map-view search code, and some in other places, put their final value into a throwaway local such as `result`, `ret` or `tp` and then return that local on the next line. The extra variable adds noise and tells the reader nothing. These spots should return the expression directly. Behaviour, ordering and what gets persisted must stay exactly as they are. The point is only to make the code a little easier to read.

In the map-view search methods, the loader orders the parsed searches by `IsDefault` descending and then by `Name`. So do `SaveMapViewSearch` and `DeleteMapViewSearch`, after they write the XML back through `client.SetUserParam`. The list-building helper ends with `list.ToArray()`. Each of these assigns the value to a `result` local and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. I will return the expression directly in each place. The same pattern appears in another file, with `ret` after an `OrderBy` on `Tag3` and with `tp` holding `GetAttachmentData`, and I am cleaning those up in the same pass.

The main thing to watch is that nothing changes meaning. The `SetUserParam` call still runs before the sort in save and delete, so the stored order and side effects stay the same. The sort keys and their direction stay the same, which matters because the comment promises that save and delete return the same order as the loader. Inside the loader's try block, returning directly keeps the same catch behaviour: any exception from the sort still lands in the catch. The comments about the textual `Tag3` sort, the overwrite race, and deleting a missing name still hold, and I am leaving those behaviours alone here.

This is not a behaviour change, so no new test is needed. If tests exist, they should still confirm that the default search comes first and the rest are in name order for load, save and delete, and that deleting a name that does not exist writes the list back unchanged.